The seal photo editor misbehaves in three ways. After the page list is rebound, pressing move up, move down or remove on a page that was already there can act more than once. In juhuasuan mode, a custom photo page makes generation crash with an invalid cast. If building the preview page fails, the exception escapes instead of being handled. I want each page button to act exactly once however often the list is rebound, and custom photo pages to work in juhuasuan mode using the default layout. A failed preview build should be treated as "no preview" rather than crashing the editor.

`BindSealPhotoPages` clears `pannelSealPageGroup` and then walks the page list again. For each `SealPageUC` or `SealPhotoCustomizeUC` it attaches `sealPage_MoveUpEvent`, `sealPage_MoveDownEvent` and `sealPage_RemoveEvent`. Clearing the panel only detaches the controls from the visual tree, not their event subscriptions. The page objects themselves stay in the list. So every rebind adds another copy of each handler to a page that survives it. After a few rebinds, one click on "move up" runs the handler several times, moving the page several slots or trying to remove it repeatedly. The comment above the loop even notes this.

I could keep a per-page "already wired" flag, or detach everything at the point where the panel is cleared. Both need extra state or a second pass over the old list. The simplest fix is to unsubscribe each handler right before subscribing it. In C#, removing a handler that was never attached does nothing. Removal with a fresh delegate instance matches on target and method, so `-= new ...Handler(sealPage_MoveUpEvent)` removes the earlier copy. Each page then ends up with exactly one subscription per event, whether this is its first bind or its tenth. I'll do this for both page types and all three events, and rewrite the comment to describe the new guarantee.

The second problem is in the "juhuasuan" branch of the merge-group switch. The code casts `_lstSealPhotoPage[i]` to `SealPageUC` to read `SealPageType` and choose the layout code. It uses 8 for G3, other codes for the G and J types, and 2 for everything else. A `SealPhotoCustomizeUC` in that list throws `InvalidCastException`. The same cast appears in two places, once in the loop with the explanatory comment and once in the later generation loop. Both need the fix. A custom page has no `SealPageType`, and the existing rule already sends unknown types to 2. So I'll check `is SealPageUC` first and send anything that isn't one straight to `GenImageMergeGroup` with layout code 2, passing `addwater` and `false` like the fallback does. The other branches keep their current codes. The comment gets reworded so it no longer describes a crash.

The third problem is the unguarded `await DoGenPreviewPage(sealPhotos.ToArray())`. Right after it, the code only continues when `tempFile.Length > 0`. Failure can therefore be expressed by clearing `tempFile`. I'll wrap the call in a try/catch and set `tempFile` to an empty string on any exception. Execution then falls through to the existing "nothing produced" path instead of propagating. I should still check whether `tempFile` is a field that something else reads afterwards. Clearing it probably only affects this method's flow, but that is worth confirming. It also means errors are swallowed silently. Logging may be worth adding later, but the immediate goal is not to crash.

No other file should need to change, since the handler types and event names already exist on both controls. I'll check that no other code in this class attaches the same handlers. If it did, the detach here would also remove that code's copy, which is probably harmless but should be confirmed.

Tests should cover the following. Bind the pages, rebind them twice, then raise `MoveUpEvent` once on a surviving page: the handler runs once. The same holds for move down and remove on both page types. Generating in juhuasuan mode with a `SealPhotoCustomizeUC` in the list must not throw, and `GenImageMergeGroup` must receive layout code 2 for it, in both call sites. A G3 `SealPageUC` should still get 8. Finally, making `DoGenPreviewPage` throw should leave `tempFile` empty, skip the preview branch and raise no exception to the caller.